The inventory dialog code is hard to read because many local variables are named against their meaning. A flag that marks a part as enhanced is called `bad` in one place and `max` in others. A bottom-left corner is called `tl`, and a top-left corner is called `right`. The alpha-lube check is `b3`, and the preview of the next upgrade level is `before`. The stat breakdown and set-part tuples also carry vague names. These names make it easy to misread the layout maths and the upgrade preview. I want every name to say what the value is, with no change in behaviour.

This is a readability pass. The names in this file say the wrong thing. In several places the upgrade badge is shown when `entry.Part.Enhance > 0`, and the flag that holds that condition is called `bad` in one spot and `max` in two others. The condition does not mean either word. It only asks whether the part carries any enhancement at all, so all three become `enhanced`. The upgrade preview builds a `PerfPart` with `Enhance = Mathf.Min(12, part.Part.Enhance + 1)` and calls it `before`. Its comment even has to apologise ("Despite its name…"). It is the next level, so I'll call it `next` and drop the apology from the comment.

The tooltip placement is where the wrong names are most likely to cause a real mistake. The comments already say that `GetWorldCorners` puts the bottom-left corner at index 0 and the top-left at index 1. Yet the code calls the converted point `tl` for index 0 and `right` for index 1. Someone adjusting offsets would probably trust the name over the comment. So these become `bottomLeft` and `topLeft`. The arithmetic stays exactly the same: tipBox sits at y − 4, setBox at y − 6, and restoreBox at x − 160.

In `RefreshRestore`, `b3` holds `restoreLube == "i_d_set_ch01"` and chooses between the third and fourth position items. I'll name it `alphaLube`, to describe what the comparison is for. In `FillAttr`, `SetParts.CarSet` gives back a discarded value, a bool, and a list. The bool was called `setParts` and the list `sets`. That is confusing, because the code passes `sets[0]` into `SetParts.Of` and the bool gates both the speed regex and the set name. `complete` and `parts` read better. I should check the declaration of `CarSet` to make sure those meanings hold.

The `OriginalMenus.Breakdown` tuple is deconstructed in two places, with the names `baseV, car, adjust` and `baseV, carV, adjust`. Two spellings of the same tuple are a smell in themselves. I'll use one set, `carV, partsV, userV`, in both places. These are positional deconstructions, so only the local names change. I still need to look at `Breakdown` to make sure the order matches what it actually returns. Each label keeps the same position-based sum it gets today: `_POINT_CAR` still gets the first plus the second, and `_POINT_PARTS` still gets the third. Renaming does not touch which value feeds which label. If the label mapping is off, that is a separate question to raise after I read `Breakdown`.

The same kind of cleanup is going on in the sibling files. In the autoshop detail, `trimmed` becomes `carName` and a rect named `name` becomes `pic`. In item use, `kKind`, `who` and a `CarEffects` variable called `damage` get the names `kind`, `itemName` and `effects`. The profile card's `P_` parameter becomes `prefix`. None of these touches control IDs or string keys. That matters, because the UI looks controls up by strings such as `ID_NDLGINVEN_UPGRADE{slot}`. A slip there would fail silently rather than fail to compile.

Since nothing here should change behaviour, the check is that the code compiles and the dialogs render the same. For a test, I'd pin the text and visibility of the upgrade badges for parts at +0 and at some positive level. I'd pin the after-upgrade preview at +11 and +12, where the cap of 12 applies. For placement, I'd check the anchored positions of the tip, set and restore boxes against a known slot rect. I'd also check that the third or fourth position item shows for the alpha lube and for any other lube. Finally, I'd check the attribute totals from a fixed breakdown.